When a document is generated from a HotDocs template, the new document is announced to the rest of the application as a cabinet creation rather than a document creation. Views and listeners that watch for new documents therefore probably miss it, and the document does not appear until a manual refresh. The creation notice should identify the new item as a document so open lists update immediately. The HotDocs code should also keep building cleanly wherever it refers to tasks.

After the output file appears, `IngestFile` adds the generated document to the case folder and checks it out. It then calls `EventSinkResponse.Instance.Respond` with a `LocalObjectEventArgs` built from `NotificationClass.Cabinet`, `NotificationType.CREATE` and `_returnDocument`. The payload is a document, but the class says cabinet, so any subscriber that filters on the document class ignores the event. Cabinet handlers may also get an object they do not expect. The fix is to raise the same CREATE event with `NotificationClass.DOCUMENT`. I don't want to send both classes: the object is only a document, and a second event could make cabinet views reload for no reason. The call still happens before the optional open driven by `cms.document.action.open`, so listeners hear about the document before it opens.

The same file uses a bare `Task` in `RunProgressBar`, in the return type of `IngestFile` and in the `Task.Run` inside it. Probably another namespace imported here exposes a type with that name, or will, and the simple name becomes ambiguous. Writing out `System.Threading.Tasks.Task` at those three places removes the ambiguity without touching the imports or adding an alias. The unused import dropped in a nearby file looks like separate tidying, but I should still check it compiles. A test should confirm that generating a document sends exactly one CREATE notification with the DOCUMENT class carrying the returned document, and no cabinet CREATE.